In ConvertToStringJNIArray, the local holding the empty Java string is named stringClass2. The name suggests a second class reference, when it is really the fill value for the new object array. It should be renamed to say what it holds, so readers don't misread the JNI call. Behaviour must stay the same.

ConvertToStringJNIArray looks up java/lang/String with FindClass and stores it in stringClass. It then makes an empty Java string with NewStringUTF("") and keeps that in a local called stringClass2. That value becomes the initial element passed to NewObjectArray, and the loop then overwrites each slot with SetObjectArrayElement. Next to stringClass, the name stringClass2 reads like a second jclass, which is wrong and invites a mistake with the argument order of NewObjectArray. I'll rename it to emptyString and change nothing else, as part of the same naming cleanup happening in other files.

The rename is purely local. Only the declaration and the single use in NewObjectArray change, and the loop and the return path stay as they are. The local references made here are still not deleted, but that is a separate concern and not part of this change. No new test is needed. A check that the returned array still holds the input strings in order is enough to confirm nothing moved.